When a TrackCommand's asynchronous action fails, the failure currently disappears silently, because the task is discarded and never observed. We want such failures logged, so that broken loads or actions triggered from the views show up and can be diagnosed instead of vanishing without a trace.

Right now TrackCommand.Execute calls execute(parameter) and throws the returned task away with a discard. Nothing awaits or observes it, so any exception inside the async action is swallowed. At most it surfaces as an unobserved task exception, and it never gets to our logs. The class summary already says the action runs without being awaited. That stays the intent, because ICommand.Execute is void and must not block.

I'll chain the task into the existing FireAndForgetSafeAsync extension. It probably awaits the task and logs any failure, but I still need to confirm that it catches and logs rather than rethrowing. I prefer this to an async void Execute with a try/catch, since async void would push exceptions onto the synchronization context and could crash the app. I'll update the summary to say failures are logged. A test should run a command whose action throws, then assert that the failure is logged and that Execute returns without throwing.